Without a premium licence, every limited feature is switched off, so the program is unusable instead of running as the freemium edition. An Express licence unlocks everything, as if it were premium. Features the freemium edition is meant to keep should always work, and the rest should need a premium licence. Controls for locked features should also be able to tell whether to show themselves as usable or as locked with the freemium popup.

Today `IsFunctionalityEnabled` gives one answer for every key: enabled under any valid licence, disabled otherwise. It never asks which functionality is involved, so the freemium edition has nothing to keep. It also never looks at the licence type, so Express counts the same as premium. I plan to ask the new `FunctionalitiesLimitationDictionary` whether the key belongs to the freemium set. A freemium key stays on no matter what licence is held. Every other key needs a valid licence that is not Express. I keep this as a single decision in `FunctionalityService` rather than spreading edition checks across callers. The class summary needs rewording to match.

The wrapper that forwards to `FunctionalityService.Instance` also gets `GetFunctionalityBehaviorKey`. It turns the same decision into `Enabled` or `DisabledWithPopup`, so controls never compute that themselves. The freemium keys are probably listed by category, so it still needs a look whether child keys inherit their parent's status. Tests should check that a freemium key is enabled with no licence, and that a non-freemium key is disabled with no licence and under Express but enabled under premium.